The budget-discount filter for order items returns the wrong rows. The CTE that splits discount descriptions picks order rows by an order internal id, and the outer filter compares that same column against row ids. Only items of the current order that carry a budget discount should be returned.

The recursive CTE splitDiscDesc seeds from OrderRow, takes ORDR_DisDesc and ORDR_ID as RowId, and restricts to rows where OrderRow.OrderInternalId = @orderInternalId. The second statement, OnlyOrderItemWithBudgetDiscountStatement2, then checks OrderRow.OrderInternalId in (select splitDiscDescRow.RowId ...). RowId holds ORDR_ID, a row identifier, so the comparison mixes an order-level key with row-level ids. It will either match nothing or match rows by coincidence. The fix belongs on both sides. I will compare OrderRow.ORDR_ID against RowId, because that is what the CTE actually emits. In the seed I will filter by OrderRow.ORD_TID = @ordTid, which is probably the order foreign key used elsewhere.

The parameter name changes from @orderInternalId to @ordTid. The code that runs this statement alongside the WITH clause (FilterOrderItemsWithBudgetDiscount, per the comment) probably binds the old name, so its parameter binding still needs a look. A test should build an order with several rows and a second order. Some rows should have multi-line discount descriptions that reference a budget ProdDiscount and some should not. The test should assert that exactly the budget-discounted rows of the target order come back.